Looking at another player's title data changes the local player's own title list. After the other player's role info is viewed, a title they hold (for example "Hero of the Plains") can look formed among the local player's titles. Viewing others must leave the player's own titles as they were.

Right now UpdateOthersTitle gets the model from GetModelById for data.id. That model probably comes from the same shared set that backs the local player's titles. It then writes the other player's valid_time and related fields straight onto it. So the TitleWin list reads those values back as the local player's own state. The cause is simple: two owners share one model instance. A better approach is to keep one separate model for "the title someone else shows". I create it once from SetService.CreateGlobalModel and fill it from config for the requested id. I return it only if CfgService.FillTitleMenuModel succeeds, otherwise null, which keeps the null check callers already handle.

One edge case is that the separate model is reused. Every fill has to reset every field the display reads, or values from the previous player carry over. I still need to check that FillTitleMenuModel does this reset. The test should open another role's info, then open TitleWin on that same title. It should assert that the title still shows as unformed, with no ShowBtn.